Posting a runnable to the connection-layer Handler enqueues it in one critical section and then notifies the waiting worker in a separate one. The enqueue and the wake-up should happen as one step. A leftover, unused lock object should also go.

Right now the post path takes a lock, enqueues into runnableQueue, and releases it. It then takes postLock again just to call Monitor.Pulse. The comment on postLock says it guards the queue against enqueues while the dequeue side runs, so the outer lock is probably postLock too. That means the monitor is dropped and taken again for no benefit. In that gap another thread can run: a second post, or the worker picking up the queue. So the notification is not tied to the enqueue it belongs to, which makes the wait/pulse logic harder to reason about. The enqueueLock field appears to be unused, and it suggests a separate lock that isn't really part of the design.

I'll move the trace and the Monitor.Pulse(postLock) into the same block as the Enqueue. I'll also delete enqueueLock. Before deleting it, I need to confirm that nothing else in the file references it and that the surrounding lock really is on postLock, because Pulse must be called while holding that monitor. A test should post from several threads while the worker waits, and check that every runnable runs exactly once and that no post is left waiting for a wake-up.